When running under X on Linux, copying text out of the program seems to break pasting afterwards. Once the program has copied something, text copied later in another program probably does not come through when pasting back in, and the "normalise clipboard" command may act on stale text. Pasting should always bring in whatever was copied most recently, wherever that was.

Every copy path I know of calls Clipboard.SetText: the command-line copy button, the code, machine-name and URL buttons, and NormalizeClipboardEOL in the utils class. My working theory is that under X this leaves the program owning the clipboard in a way that later confuses reads, so a selection made by another program after ours is probably not picked up. I want to replace these calls with Clipboard.SetDataObject(text, true) so the data is put on the clipboard to stay after the program exits. The pattern box copy and anything else going through the clipboard still need a look for the same call.

The test must pin down the failing sequence. Open the main form with pattern "a", select all in txtPattern, copy, and pump the message loop with Application.DoEvents so our clipboard requests reach X before anything else happens. Then have xclip put "x\ny" on the clipboard, paste, and expect the pattern to be "x\ny". Finally, run normaliseClipboardTornToolStripMenuItem_Click and check that Clipboard.GetText returns "x\r\ny", so normalising works on the other program's text as well.